The project no longer compiles: the GUI enums were renamed to upper-case names, but CardInfoInterface and other callers still use the old names, such as GUIEnums.TextAlign.Center. The callers should use the enum names that exist now, so the build works again and centred text looks the same as before.

CardInfoInterface builds its info text through GUIManager.instance.AddText and passes GUIEnums.TextAlign.Center as the alignment. That member probably no longer exists, since the enum now names its values in upper case. So this constructor is one of many compile errors. Several other callers break the same way: the loading tip, the Facebook tab, popups, the rating window and the countdown text. Some of them also use CallbackType.OnClick, ScrollType.Both and RatingState.NONE, which are gone too. The intent here is plain centring, so CENTER is the right replacement. Nothing else in this file changes. The vertical centring still uses infoText.textHeight after the text is created.

I could add an alias named Center on the enum. That would keep two names for one value, though, so I'll update the call sites instead. The real check is that the whole project builds. After that, I should open a card's info box and confirm the text is still centred, both across and down.